When the world map is hidden through UIGameLevels' Hide event, the new-player guide does not learn that the panel has closed. Its finger pointer stays up or the guide stalls on the step waiting for that close. When the map closes, the guide should move on, with the pointer going away together with the map.

In `HxWorldMap.event_in`, the UIGameLevels "Hide" case calls `control.releaseTimer()` and then `initMap(3, null)`, and that is the end of it. Nothing reaches `HxNewGuide`, so any guide step keyed to closing this panel never hears about it. The fix is to call `HxNewGuide.instance().listenerGuide` with `HxGuideCondition.PARAMS_CLOSE_PANEL` and `HxGuideCondition.PARAMS_BACK` in that branch, after the map is reset. That way the guide sees the map already torn down when it moves to its next step.

I am putting the call in the Hide branch itself rather than in `initMap`. `initMap` probably runs for other modes too, and firing a close-panel condition there could advance the guide at the wrong time. The UIGameLevelsSelect Hide only closes the difficulty picker and stays as it is. I will update the doc comment to say so. A test should check that hiding the map with a close-panel guide step active advances the guide. It should also check that hiding it with no guide active leaves things unchanged, which depends on `listenerGuide` ignoring conditions it isn't waiting for. That still needs a look.